The EEPROM constants window has a button labelled "Refresh" that reloads the register grid, but in code the control is named button_download and its click handler is button_download_Click. Anyone reading or maintaining the form reasonably assumes this button downloads something to the device, which it does not. The name should match what the button does, both for the control and for its handler, so the code is not misleading. The window's behaviour and appearance should stay exactly the same: same position, size, caption, tab order and action.

Right now the constants_eeprom form declares a Button field called button_download. The designer-style initialisation creates it, sets its location, margin, size, tab index 38 and the caption "Refresh", wires its Click event to button_download_Click, and adds it to the form's Controls. The handler only calls constants.Refresh_Grid(). So the button is a refresh action under a download name. That probably comes from copying the control from another form where download was the right word.

This is purely a naming fix, so I rename the field to button_refresh and the handler to button_refresh_Click, and update every reference inside this form. That means the field declaration, the constructor call in InitializeComponent, the section comment, each property assignment, the Name string property, the event subscription, and the Controls.Add call. I also change Name from "button_download" to "button_refresh". It is only a runtime identifier, but leaving it stale would repeat the same confusion. Something else would have to change only if code elsewhere looks the control up by that string, and that still needs a quick search. I keep Location, Size, Margin, TabIndex, Text and UseVisualStyleBackColor exactly as they are so nothing visible changes.

An alternative would be to keep the field name and only rename the handler, or to relabel the caption instead. The caption already says the right thing, though, and the handler and field should agree, so renaming both is the cleaner option. The names inside this form are private, so other files should not reference them. It is still worth a search for button_download across the project, including any .resx entries keyed by the control name, to make sure nothing depends on the old identifier. If the form has a separate designer file, it needs the same rename.

There is no logic to test. What matters is that the project builds, the event is still attached, and clicking Refresh still repopulates datagrid_EEPROM through Refresh_Grid. A quick manual check of the window is enough to confirm the button appears where it did and still works.